In the filter condition editor, a float column's condition value box accepts only whole numbers. Users cannot type a decimal such as 3.5 to filter on fractional values. Float columns should accept decimal input, while integer columns should stay whole-number only.

Right now, when `_columnMsg.data_Type` is either `grftFloat` or `grftInteger`, the branch does two things. It fills `cb_符号` with the comparison operators (等于, 大于 and so on). It also sets `txt_条件值.InputType` to `enumInputType.整数` for both types, and the comment says so openly. That is the bug: a float column gets the integer restriction, so a fractional threshold cannot be entered at all.

The operator list is correct for both numeric types, so I keep the shared branch and choose the input type inside it. I use 整数 when the type is `grftInteger` and 小数 otherwise. Inside this branch, "otherwise" can only mean float. I prefer that to splitting into two branches, which would duplicate the `AddRange` call. I will update the comment to match.

A test should check that a float column's value box accepts something like 1.25 and that an integer column still rejects a decimal point. How `TextNumBox` handles a leading minus sign or a bare "." under 小数 probably needs a look.